Our Android views constrain child views in code with ConstraintSet.Connect, and every call wraps the side constants and the parent id in (int) casts. The casts are now redundant noise that makes these layout calls harder to read and review. Please remove them from the Skia canvas host and the other views that build constraints this way. Layout behaviour must stay exactly the same.

The Skia canvas host pins SkiaCanvas to BackgroundImage on all four edges (Top, Left, Right, Bottom), each with a zero margin, and then calls ApplyTo(this). Each Connect call casts ConstraintSet.Top, Left, Right and Bottom to int. Those members are probably already exposed as int constants in the binding we build against. If so, the casts do nothing but clutter the code, and the calls read more cleanly without them. I'm only dropping the casts. The ids, sides and margins stay as they are. I could add a wrapper that connects all four edges at once, but that would be a separate refactor, so I'm keeping this change mechanical.

The same pattern appears in the trajectory layout, which connects BayName and linearLayout, and in the numbers view, which also passes ConstraintSet.ParentId to Connect and ConstraintSet.WrapContent to ConstrainHeight. I'll clean those up together so the codebase stays consistent. The build is the real check: if any of these members is not an int, the calls will stop compiling. There is no runtime logic to cover with a test. A quick visual check that the canvas still covers exactly the image's bounds, and that the other views lay out as before, is enough.